The semicolon-separated export lines are malformed. In the line written to the ".txt" file, BornDate and Exam run together. In the later record, Exam and Doctor run together. Every field should be separated, so that anything reading these files can split them into the right columns.

Both string.Format calls use "{4}{5}" where every other pair of placeholders is joined by a semicolon. In the first call the arguments are StudyId, PatientID, LastName, FirstName, BornDate, Exam and so on, so index 4 is BornDate and index 5 is Exam. The existing comment says as much: the birth date and exam name come out glued together. The second call has no StudyId, so the indices shift: index 4 is Exam and index 5 is Doctor. There the missing separator merges the exam and the doctor, which the comment did not mention. I fix both by adding the semicolon, and I remove the comment because it only explained the flaw.

Once fixed, the first line has ten fields and the second has nine, one per argument. Any code that reads these files and relied on the merged field probably needs a look. An empty Exam or Doctor value now shows up as an empty column instead of vanishing. A test should split each written line on semicolons and check the field count and that the BornDate, Exam and Doctor values each land in their own position.